The mapping from a Customers record to the CustomerDTO sent with an order is written out twice, once for orders and once for parked orders. If the two copies drift apart, orders and parked orders report the same customer differently. There should be one mapping that both lists use, with the output left unchanged.

Today the parked-order listing looks up the customer with FirstOrDefault on PTDB.Customers by po.CustomerId. It then builds customer_info inline: null when no customer is found, otherwise a new CustomerDTO copying fourteen fields (id, uuid, name, address, zip, location, phone, email, active/deleted flags, created/updated time and user). The order listing has the same block, field for field. I'm moving it into a public static method on CustomerDAO that takes a Customers and returns null when given null. Both callers then pass the looked-up customer straight in. A static method keeps the callers from creating a DAO instance just to map. Putting it in CustomerDAO keeps the knowledge of the customer shape in one place, instead of each order DAO holding its own copy.

The null case has to stay. Orders with no matching customer must still give customer_info as null, not an empty DTO. While I'm here I'm switching the local to var, which changes nothing. A test should map a fully populated Customers and check that all fourteen fields come through. It should also check that a missing customer yields null in both the order and parked-order lists.